The letter-grid filling in GameManager assumes the klava array holds exactly 21 slots. If the array is resized, the grid breaks: slots are left unfilled, or the random slot search hangs or runs out of bounds. Filling should follow the array's actual size.

Right now the fill code picks random slots with UnityEngine.Random.Range(0,21). It does this both when placing the word's letters and when placing filler letters. The filler loop also runs 21 minus completeWord.Length times. All of that ties the logic to a 21-slot klava, and the comments repeat that assumption. If klava is larger, slots past index 20 are never chosen and stay '0'. If it is smaller, an index can go out of range. The filler count is then also wrong. I'll replace each hard-coded 21 with klava.Length so the slot range and the filler count come from the array itself. I prefer that to a separate size constant, which could drift out of sync with the array.

Edge cases: the word still has to fit. If completeWord is longer than klava.Length, the while loops searching for a '0' slot never end. The comments that mention 21 letters should probably be updated too. A test should fill arrays of several sizes and check that every slot ends up non-'0' and that no index goes out of range.